The shop app can list swords, sprays and random swords, but it has no way to display a chest, meaning a reward collection for sale. The shop needs chest entries built like the other items, so chests can be offered to players.

The shop installer holds serialized prefabs for the sword, spray and random-sword views. It binds a Zenject factory for each one, and each factory takes its content object: a Sword for ShopSwordView and a RewardCollectionUpgrade for ShopSprayView. Nothing binds a factory for a plain RewardCollection, so the shop has no way to create a chest cell. I'll follow the pattern already in place. I'll add a serialized ShopChestView prefab field and bind a factory that takes a RewardCollection and builds the view from that prefab. Wiring the view up by hand elsewhere would break from how every other shop item is created. I'll also update the doc comment so it lists chests.

ShopChestView needs a nested Factory class. Whatever fills the shop list also has to inject that factory and call it for chest content; that code still needs a look. The prefab field must be assigned in the scene or the prefab, or the binding has nothing to build. A test should open the shop and check that a RewardCollection produces a ShopChestView instance, with the collection injected into it.